When an ARES lookup by IČO returns no records, the error box "Pro zadané IČO nejsou v rejstříku vedeny žádné záznamy" appears, but the hourglass cursor stays on, so the app looks busy after the lookup has ended. The ARES request code also never disposes its streams or reader. The small input prompts "Přidání popisu" and "Změna množství" are never disposed either, so each use leaves a window handle behind. I want the cursor back to normal whenever that error shows, and every one of these objects released once it has been used.

In the ARES path, the code turns the hourglass on for the request. When it finds a Pocet_zaznamu of "0" in the response, it shows the MessageBox and returns null without turning the hourglass off. Whatever normally resets the cursor is skipped on this early return, so the user is left with a busy cursor behind a modal error. I'll call ToggleHourglass(false) just before the MessageBox, so the cursor is normal while the message is on screen. Turning it off before the box, not after, matters because the box blocks until the user dismisses it. I still need to check whether the other early exits in this method and its caller reset the cursor, but this is the one the missing-record case hits.

The request code takes a stream from GetRequestStream and calls Close on it. Nothing guarantees that Close runs if Write throws. On the response side, a StreamReader is created inline over GetResponseStream and never disposed. C# using declarations fix both without reshaping the method. The explicit requestStream.Close() can stay: disposing a stream that is already closed is harmless, and keeping the close keeps the request body flushed before GetResponse is called. I'll give the reader a named variable so it can be declared with using, and let it and the response stream live until the end of the block. That is fine because the string is read in full before the XML is parsed.

AddDocDesc and EditQuantity each build a Form, show it as a dialog and read the TextBox afterwards. Forms shown with ShowDialog are not disposed on close, so each call leaks one. A using declaration on prompt disposes it when the method returns. The return value is computed from the text box before that happens, and the OK button's Close lambda only runs while the dialog is up. The same pattern fits the throwaway TopMost owner forms passed to MessageBox.Show in the add-document form and the delete handlers, so those are being handled alongside.

Testing the ARES cursor fix needs a network response, so it is probably only practical by hand. What a test can hold in place is that EditQuantity still shows a dialog captioned "Změna množství" and returns the typed text after the using change. The quantity-edit tests that drive the dialog through that caption cover this.